Table and view definitions implement the shared data-definition interface inconsistently: some don't declare it at all, and the rest name it in different ways. Every definition should be reachable through that interface the same way, so callers can use any table or view generically.

This view's GetMetaProperties already implements the interface, referring to it as Utilities.IClsDataDefinition. It returns a new MetaSchemaProperties tagged with DataClassType.BillingAccountClassName and DataClassType.AssignmentAccountClassName. Elsewhere the interface is being reshaped, with TableOrViewName and DataFields as member names, and many definitions are only now being wired to it. Those definitions refer to it in three ways: bare, as Utilities., or as Unique.Utilities. Here I move to the bare IClsDataDefinition name, the form the reworked table classes use. The behaviour stays the same.

I still need to check that the bare name resolves in this file through an import or its enclosing namespace. If it doesn't, I keep a qualified form instead. The method's return type stays fully qualified as Unique.Meta.DBSchema.MetaSchemaProperties.

This class probably has other members tied to the old interface names, such as TableName, DBFields or ViewFields. Those would now need to implement TableOrViewName and DataFields, so they need a look too.

A test should cast an instance to IClsDataDefinition and call GetMetaProperties. It should check that ActionClass holds exactly those two class names and that every call returns a new object.